Opening the Statistics Grid Configuration dialog and pressing OK without touching anything should leave the lane's grid error limit exactly as it was. A fractional limit such as 0.53 must come back as 0.53, not altered by how the dialog loads and saves it. Operators rely on that limit for statistics, so a silent change on a plain OK is a real problem. A regression test should guard this.

The test class already drives menu dialogs through the lane helper: a method inside the remote side opens a form with Menu<T> from its menu click handler, acts on it, and returns strings that a [Fact] compares. Nothing yet checks the Statistics Grid Configuration dialog's round trip of LaneConfiguration.Instance().GridErrorLimit. A value like 0.53 is a likely place for the dialog to lose precision, for example if its control rounds or holds a coarser step. Whether the dialog really does that still needs a look in the form's code. The test states the wanted outcome either way.

I set the limit to 0.53f, open FormStatisticsGridConfiguration through Event_tsmiStatisticsGridConfiguration_Click, and call OnOK with no edits. Then I return the limit formatted with the invariant culture, so a machine's decimal separator cannot break the comparison. I restore the previous value in a finally block, because the configuration is a shared singleton and later tests must not see 0.53. The assertion pins exactly "0.53". I compare the formatted string rather than the float, so any rounding shows up as a clear mismatch.